An address built from an application's separate fields has no stored one-line form, so FullAddress comes back empty for it, even though ToString() can assemble it from the parts. Anything that reads FullAddress, such as displays or bindings, shows a blank address. FullAddress should give the same one-line text as ToString().

Right now the FullAddress getter returns the backing field _fullAddress as it is. Only ToString() falls back to joining ZipCode, RegionName, RegionDistrict, City, Village, Street, HouseNumber, Building and ApartmentNumber with ", ", skipping blank ones. An address filled in field by field never has its full line set, so any consumer that reads the FullAddress property rather than calling ToString() gets an empty value. I'll move the fallback into the getter and have ToString() simply return FullAddress. That keeps a single source of truth, which is better than copying the join into a second place.

The setter stays as it is. Set still stores _fullAddress, so a given line wins whenever it is not null or whitespace. There is one wrinkle: since the getter is now computed, a change to a part field probably won't raise a property-changed notification for FullAddress. Bound views may then show a stale value, and that needs a look. Tests should check three things. First, an explicit full line is returned as is. Second, a whitespace-only line falls back to the joined parts, in order, with blanks skipped. Third, an address with no parts at all gives an empty string.